The data filter screen has no automated coverage for its user-defined isolate criteria. When a user picks user-defined criteria and opens the criteria list, that list should offer to leave out quality-control specimens, identified by their specimen type numbers (such as 'qc', 'eq', 'iq'). Confirming the filter should store data filter mode 2 in the export configuration. We want a regression test so this workflow keeps working and raises no error dialogs.

The test class already drives configuration forms through helpers like NewFolder, SaveFormat, Call and AnswerDialogs, as the field-matching test just above does. The data filter path is not exercised. On ConfigurationMainScreen, FilterButton_Click opens DataFilterConfiguration. Setting cboIsolateFilter to index 2 selects user-defined criteria, and cmdIsolates_Click then opens IsolateCriteriaList. That list's chkExcludeQC label is probably built from the quality-control type numbers in the loaded specimen code list. So the test has to load the Calnevio codes first, by pointing ApplicationPath at the assembly folder and ApplicationCodePath at the Codes folder next to the assembly and calling MainModule.LoadCalnevioCodes. Afterwards it switches both paths back to the temp folder so that saved settings go there and not into the build output.

I nest AnswerDialogs so each modal form gets its handler. I also want to pin down several things. The exclude-QC label must contain "'qc' , 'eq' , 'iq'". Exactly one criteria list opens. Closing it with CloseButton_Click and confirming with CmdAction_0_Click must not produce any dialog whose name starts with ErrorDialog. Finally, Globals.BaclinkConfig.ExportFile.DataFilter must equal 2 after the main screen closes. That shows the combo index is saved, not only shown. I have not checked that the QC list formatting always uses that exact spacing, so the assertion may need care if the code list changes.